In the ranking country button, the first parameter of fillTexte has a vague name, untexte ("a text"), which gives no hint that it holds the country name. The other parameters, like richesse and nbVillesBlances, do describe their content. The parameter should be named for what it holds, so callers and readers know what to pass without reading the body.

Right now fillTexte takes untexte and copies it straight into nomCOuntry.text. Wealth gets a "B$" suffix, and the city counts go into their own text fields. Every other parameter tells you what it carries, so untexte is the odd one out. The doc comment talks about wealth and "the other values" but never says the first argument is the country name. I'm renaming it to nomPays, which matches the French naming of its neighbours, richesse and nbVillesBlances, rather than using an English name next to them.

This is only a parameter rename, and its sole use is the assignment to nomCOuntry.text. Callers pass arguments by position, so they probably need no change. A caller that uses named arguments with untexte would break, though, so I'll search for that. Behaviour doesn't change: the text fields are filled the same way and "B$" is still appended. A test that fills the button should still show the country name unchanged and the wealth with the suffix.